In the custom report designer, adding a text condition on the third step of a new template (for example 客户 不等于 some value) breaks the print preview: it does not come back with the matching rows. Users need conditions on text and date fields to filter the preview correctly, so a condition that should keep every contract still shows those contracts.

When a condition is added, the code builds the condition string stored as the value in lbStatement. Text and date values are wrapped in doubled quotes (two single quotes on each side). EscapeConditionValue turns each single quote in the user's value into four. That quoting only makes sense if the whole condition is later embedded inside another SQL string literal. The preview evidently uses the condition at a single level of quoting, so "客户 <> ''x''" is not valid SQL and the preview fails. I still need to check every consumer of these condition strings, including saved templates, to be sure none of them expects the doubled form.

The fix is to quote at one level throughout: one quote on each side for the plain comparison, the like pattern with its % wildcards, and the parsed date in the FormatException try branch. EscapeConditionValue then doubles a quote instead of quadrupling it, and its comment should say that. This is better than adding another string layer in the preview, because that would only keep the double quoting alive. The test should go through the real flow: create a template, pick the 合同 view, move all fields, reach step three, add 客户 <> a value no customer has, then open the preview. It should check for a 200 response and that the subscribed customer's name is in the page.